Twitch login breaks in two ways. When the user-info response lacks a display_name after the id, the parsing step throws instead of giving up cleanly. Reconnecting also makes chat messages and bits get handled more than once. Login should fail quietly on bad responses and track each message once.

The coroutine finds "id" and "display_name" with IndexOf and takes the substring between them. If display_name is missing, IndexOf returns -1. If it comes before the id, the length passed to Substring is negative, and Substring throws, killing the coroutine with an exception. I check that dispNameStart is not less than idStart and yield break otherwise. That one comparison covers both the missing case and the out-of-order case. An equal position still gives an empty substring, so it is harmless.

Later, onChatMessageReceived gets TrackMessage and TrackBits added every time this path runs, so a second connect doubles the handlers. I remove each handler just before adding it. Removing a handler that is not attached does nothing, so the first connect behaves as before. The anonymous OnUserAdded delegate can't be removed this way, and it probably still stacks; that needs a separate look. Tests should check that a response without display_name ends the coroutine cleanly, and that two connects deliver one tracked call per message.